The bracket parsing in KillApp's launcher loading and argument splitting is hard to follow because its working variables have cryptic names: judge, n, m, k, and the oddly spelled Mothed. Someone reading the code has to trace every branch to learn that one string collects the program name, another the launcher name, and a flag records which of the two is being filled. I want these names to say what each value holds, and the nearby comments to match, so the parsing can be understood and maintained. Behaviour must not change at all.

LoadLauncher walks each string in LauncherArguments and only handles those whose first character is '['. Characters that are not brackets go into n while k is true and into m once k is false. The first ']' clears k. A second ']' ends the loop. After that, n and m are added to launchers as key and value. The argument splitter works the same way: it builds up Mothed from characters between '{' and '}', adds it to result at each '}', and then clears it. None of this is wrong. The trouble is that the names hide what the code means. judge is really one argument entry. n is the program name, m is the launcher name, and k is a flag for "still reading the program name". Mothed is unclear and is really the text of one bracketed pair.

I am going to rename these locals in place and leave the logic alone: entry, programName, launcherName, readingProgramName and pairText. I could also pull the bracket scanning into a shared helper, or use string.Split or a regex in its place. But the two loops handle their delimiters a little differently, and rewriting them risks changing edge cases. A rename alone keeps this a pure readability change. The rename also affects the Chinese inline comments, which name the variables directly, and the English comment about "[a][b]", so all of them need updating. The comparison readingProgramName == true can stay as it is so the changes stay small.

The edge cases described in the comments must still behave exactly as before. Calling First() on an empty entry throws, and so does a null entry. Add throws on a duplicate program name, and it throws on a null key when the first brackets are empty. An empty "{}" adds null to result. Every renamed string accumulator starts as null and is built up with +=, just as before. That means null-key and null-entry behaviour carries over unchanged. All the renamed identifiers are locals, so no other file should be affected, although a build will confirm that.

A test should fix the current behaviour in place. For LoadLauncher, "[a][b]" should produce a launchers entry mapping "a" to "b". Entries that do not start with '[' should be skipped. A duplicate program name should still throw. For the splitter, "{[a][b]}{[c][d]}" should give "[a][b]" and "[c][d]" in that order.